The backup set control's constructor builds a utility object for logging, but the field that the control's handlers use for trace output is never given it. When an error occurs in a handler such as the local backup set items-changed handler, writing the trace can itself fail, so the original error is lost. Trace logging should work from any handler once the control is constructed.

In the constructor I create a GlobalOperation and then declare a local `var objUtil = new IDComponent.Utility.Util(objGlobal.sLogPath, objGlobal.sEXEPath)`. That local has the same name as the objUtil field, so it hides the field, and the field keeps whatever it held before. The catch block in cstmdtgdLclBkpSetContent_ItemsChanged calls objUtil.Write_Trace on the field. If nothing else sets the field, that call probably throws a null reference inside the catch, which replaces the exception we were trying to log. The drive and backup set writers probably read the same field, so they are affected too.

The fix is to drop the `var` so the constructor assigns the field directly. I prefer that to creating a fresh Util inside each catch, because one instance already exists and the handlers should share it. I will correct both comments so they no longer describe the shadowing. A test should construct the control, force an exception in the items-changed handler, and check that the trace is written and that no second exception escapes.